The gateway misbehaves in two ways. Each incoming frame is handled on its own thread. The per-sensor queues of outgoing messages, for both the V1.0 and V2.0 paths, are checked, read, dequeued, added to and cleared from several threads at once. Acks and queued messages can then be lost, sent twice or sent out of order.

The network-state timestamp sent while the protocol version is still 0 is also wrong. It should be the number of half-seconds since the start of the UTC day, but the hours and minutes come out doubled.

Both need fixing so the gateway is reliable and its timestamps match real time.

Each received frame is processed on its own thread, and two dictionaries are shared across those threads: `WMSGDict`, which maps ids to `Queue<MSP>`, and `WMSGDict_2`, which maps ids to `Queue<MSAPI>`. The receive handlers do a check-then-act sequence. They test `ContainsKey` and `Count`, `Peek` the head, decide whether the frame is spurious, an ack or something else, and then `Dequeue` and send the next message or a notification. At the same time `MNP_SmartSender` and `MAPI_SmartSender` may `Add` a new queue and `Enqueue` into it, and the `ClearSensorBoundMessages_*` methods may `Clear` the whole dictionary. Neither `Dictionary` nor `Queue` tolerates that. Even apart from corrupting their internals, two acks racing on the same id could both peek the same head and dequeue twice, or one thread could see an empty queue and send the "nothing waiting" notification while another has just enqueued.

I want each of those whole sequences to be atomic, so I'll `lock` on the dictionary object itself around every access. That covers the receive path, the smart senders and the clears. A per-queue lock isn't enough, because `Add` and `Clear` change the dictionary itself. A concurrent dictionary alone wouldn't help either: the problem is the peek/decide/dequeue/send decision, not single operations. One coarse lock per dictionary is simple, and the traffic is probably low enough that the contention doesn't matter. In the V2.0 receive path, the `else if (msg.IsSensorWaiting)` branch depends on the same "is the queue empty" test, so it belongs inside the lock too. Otherwise the result it reports could already be stale.

I'm deliberately keeping `SendOutputMessage`, `SendWaitingMessage_V10` and `Send_MessageQueuedNotfication` inside the locked regions. That keeps what goes out on the wire in the same order as the queue changes that caused it. `Monitor` is re-entrant on the same thread, so nested calls are fine. Still, I need to check that these send paths never wait on another thread that takes the same dictionary lock, or I'd create a deadlock. The `isMDFMessage` call to `SendWaitingMessage_V10` at the top of the V1.0 receive path stays outside the lock, as it doesn't touch the queues. I'll add a short comment explaining why the locks exist.

The second problem is in the version-0 branch of the timestamp code. The expression is `(Hour * 7200 + Minute * 120 + Second) * 2`. The outer `* 2` already converts seconds into half-seconds, so the inner factors should be 3600 and 60. As written, hours and minutes are doubled while seconds aren't, so the value is only right during the first minute after UTC midnight. Fixing the two constants is all that's needed; the other version branch is left untouched.

For tests, the gateway setup test already runs the handshake. The first network-state frame (type byte 0x21 at index 3) goes out while `ProtocolVersion` is still 0. I'll find that frame among the simulator's received frames and read a `UInt32` at offset 5. I'll then check it falls between the current half-seconds of the UTC day minus a small margin and the current value, because the frame was stamped slightly before the assertion runs. The range needs that tolerance. It could probably still flake if the test runs exactly across UTC midnight, which I'll accept.

The locking is hard to pin down with a deterministic test. At most I could hammer the smart sender and the ack path from several threads and assert that each queued message goes out exactly once. I'll consider that separately rather than tie it to this fix.